The movable camera target throws null reference errors whenever aim input arrives while the player has no bow equipped or the bow view isn't ready. Gamepad stick and mouse pointer input should simply be ignored in that state, so the camera doesn't break or spam errors.

In MovableCameraTarget, two subscriptions drive the camera target from input. One listens to PlayerInputManager.Direction when the current device is a gamepad. The other listens to PointerPosition when the device is keyboard and mouse. The gamepad handler reads stateBehaviour.BowView.Bow.AimDistance straight away. The pointer handler probably relies on the bow too, further into its body. Both handlers assume BowView and its Bow always exist. When either is null, for example before a bow is assigned or after it is removed, every input event throws.

I'll add a guard to each stream, next to the existing device-type Where, that checks BowView and Bow for null. Events without a bow then never reach the subscriber. This keeps each handler body unchanged. It also drops the event quietly instead of moving the camera target with some made-up distance. A test should send input for both device types with BowView null, and again with Bow null, and assert no exception and no target movement. It should also confirm that normal movement still works once the bow is present.